A collection's path comes out as an empty string whenever it is unknown. This happens for offline collections and for XML that has neither a path element nor a path attribute. Callers then cannot tell "no path" apart from a real but empty path. An unknown path should read as absent (null).

Today, when the XML has no path element, the XML constructor sets mPath from rootNode.GetAttribute("path"). XmlElement.GetAttribute returns an empty string for a missing attribute, so a missing path turns into "". The offline constructor, which takes target and index, sets mPath to "" outright. Both turn "we don't know" into a value that looks like a path. I want null in both places. I check HasAttribute before calling GetAttribute rather than turning any empty string into null afterwards. That way an attribute that is present but explicitly empty still stays "", and only a truly absent one becomes null.

Anything that reads the path and assumes a non-null string, for example by concatenating it or calling string methods on it, still needs a look and may need a null guard. A test should cover four cases: an XML node with a path element, one with only the attribute, one with an empty attribute (still ""), and one with neither (null). It should also check that an offline-constructed collection reports a null path.